The Excel file handler and its sibling file handlers (CSV, QVD and others) no longer compile against the current versions of the shared types they use. The sheet-parameter lookup, the streamed sheet read and the column-name de-duplication all fail to build. I want these handlers building again with exactly the same behaviour: the same sheet names offered, the same rows streamed, and the same de-duplicated column names.

Right now `GetFileParameters` passes the result of `OperationResult.Success(...)` straight into `Task.FromResult`. Type inference then gives a task of whatever `Success` returns, and that is probably a concrete type rather than `IOperationResult<Dictionary<string, List<string>>>`. `Task<T>` is not covariant, so it does not convert to the declared return type. The streamed sheet read takes `.rows` from the tuple yielded by `AsButchEnumerable()`, but that element now appears to be called `enumerable`. Column de-duplication calls `columnsNames.ResolveFieldsNamesDuplicates()` as an extension method, and that call no longer resolves.

For the task I'll give `Task.FromResult` its generic argument explicitly as the interface type. I could make `GetFileParameters` `async` and return the result directly, but that adds a state machine for no benefit. Casting the inner value would work too, but it is noisier. For de-duplication I'll call the static `NamingHelper.ResolveFieldsNamesDuplicates(columnsNames)` in both places in this file: the loop that builds field data and the method that returns `[.. distinctColumnsNames]`. For the tuple I'll use the new element name rather than positional access, so it stays readable.

The same breakages hit the CSV handler, the QVD handler and the handler that returns an empty parameter dictionary, so they need the same fixes. The QVD handler also needs the renamed `QueryResult` argument, `executedQueryString` instead of `etlInfo`, and positional `Item2` for the field-data tuple. A test should check that `GetFileParameters` still returns the sheet-name entry, that the chosen sheet's rows are streamed, and that duplicate column headers come back uniquely renamed, just as before.